Controls added through this collection all pile up on top of each other. The grid has no row definitions, so every item lands in the single implicit row. Each added control should appear on its own row, stacked vertically and sized to its content.

Today Add takes each Control, puts it into gridTwoRowContent.Children, and sets Grid.Row to itemCount and Grid.Column to 0. Nothing ever creates RowDefinitions, so WPF clamps every row index to the one implicit row and the controls overlap. The doc comment even admits this. The fix is to make sure a row exists for itemCount before the control is placed. If RowDefinitions.Count is less than or equal to itemCount, I append a RowDefinition with Height set to GridLength.Auto, so each row is as tall as its content rather than sharing star space. Checking the count, instead of adding a row on every call, keeps rows that already exist from being duplicated.

The sibling collection that places items by column has the same flaw and gets the same guard. Other paths, such as removing or clearing items, probably need a look to see whether rows should shrink. A test should add three controls and check that each ends up with a distinct Row value and that the grid has at least three Auto rows.